Every place in the options screen that plays a UI sound must cast the sound enum to an integer first, for example `GuiControlNode.PlaySound((Int32)GuiSound.ButtonSelected)`. The cast adds noise on every call, and nothing stops a caller from passing an arbitrary integer that is not a real GUI sound. The wanted outcome is that GUI sound playback takes the sound enum directly, and that the options screen and other callers pass `GuiSound` values with no casts. Which sound plays, and when, should not change anywhere.

Right now `UiOptionsScreen` calls `GuiControlNode.PlaySound` in many places: row stepping, back-out handling, focus changes, category and controls-tab presses, row hover, activating toggles, choices and actions, key capture, slider changes, and member navigation. Each call writes `(Int32)GuiSound.X`. The only values in use are `ButtonSelected`, `ButtonHover` and `Checkbox`. The cast shows that `PlaySound` takes a plain integer even though every caller here already has a `GuiSound` value.

The fix belongs in the signature of `PlaySound`, not in this screen. If it takes `GuiSound`, the compiler checks the argument and the casts disappear. A local helper in this class would also shorten the calls, but every other screen would keep the integer API and the cast pattern. An overload that takes `GuiSound` and forwards to the `Int32` version is another choice. It works, but the loose integer entry point would remain, and callers could keep using either. Still, I need to check whether anything has a real reason to play a sound by raw id, such as data-driven or scripted sound ids read from a file. If it does, that caller should do the conversion itself at its own site, or I keep a separately named integer path, rather than letting the integer overload continue to be the usual one.

This file needs no logic changes. Every call keeps its position and its sound, so the conditions around the calls stay the same. That includes the `changed && sound` guard in focus handling, the `!dragging` check for slider drags, the `value != read()` test before a slider plays its hover sound, and the toggle case that plays `Checkbox` only when `read() != step > 0`. The only risk is a slip where I swap `ButtonHover` and `ButtonSelected` while editing. I'll do it as a mechanical replace of the cast prefix, not by retyping each call.

Other files need work too. `GuiControlNode.PlaySound` itself has to change its parameter type. Inside it, wherever it still needs a number (an index into a sound table, an interop call, a lookup by id), it casts back to the integer once. Every other caller in the project that passes `(Int32)GuiSound...` must drop its cast. Any caller that passes a computed or stored integer has to be found and dealt with, because it will no longer compile. I'll use the build errors as the list. I should also confirm that the underlying values of `GuiSound` match the ids the sound backend expects, so that casting inside `PlaySound` produces the same numbers the callers produced before.

One edge case is a value that is not defined in the enum. The compiler still lets someone write `(GuiSound)someInt`, so `PlaySound` should behave for an unknown member the way it did for an unknown integer, probably by ignoring it or logging. It must not throw where it didn't throw before.

For tests, the useful check is that each `GuiSound` member passed to `PlaySound` ends up requesting the same underlying sound id as the old integer path. If sound output can be faked, a test could drive a few options-screen interactions and record which sounds play. Two good cases are stepping a choice row and toggling a checkbox with left and right, to confirm that hover, selected and checkbox sounds still fire in the same situations.